The transform code carries small bits of noise that compiler and IDE analysers flag. A property read only for its side effect is stored in a local that is never used. One field access has a redundant `this.` qualifier. Lambda parameters use a needless `@group` escape. The series list is built through throwaway intermediate variables. Please tidy these so the warnings go away and the code reads cleanly, without changing behaviour.

In the transform routine, `Series.TvDb.IsCacheInitialised` is read only to trigger the TheTVDB cache setup, and the comment says so. Yet the value lands in a local `init` that is never used, so analysers report an unused variable. Assigning to a discard expresses the intent directly and keeps the read, and with it the side effect. The same pattern exists elsewhere (a `bool dummy`), and I'll treat it the same way. In the progress handler, `this._logMessages` has a redundant qualifier, since the underscore already marks it as a field.

In `GetAllSeries`, the lambdas write `@group`. The escape is unnecessary, because `group` is a contextual keyword and is valid as a parameter name outside query syntax. The method also builds a list called `series`, orders it into a second list `serieses`, and then returns that. I'll fold this into a single chain: select into `Series`, order by `Name`, then call `ToList`.

Behaviour must not change. The `GroupBy` key prefixes ("S:", "M:", "I:") and the regrouping by `Sendung` stay as they are. Ordering by name followed by `ToList` still produces the same materialised, sorted list, and each group still becomes one `Series`, just without the extra intermediate list. The surrounding try/catch is unaffected. The sibling copy of `GetAllSeries` gets the same simplification. A test, if any, should check that `GetAllSeries` still returns series ordered by name with the kind-prefixed filtering intact, and that the TVDB cache is still initialised before updates.